Copying one repeatable preset's values onto another is incomplete. The tile scale is not carried over, and the copyTile flag is ignored, so the base tile is always copied. Comparing a preset against null throws instead of returning false. Copies should be faithful and the flag honoured.

In DrasavoTilePresetRepeatable.CopyValuesFromOtherPreset, the base is always called with true, whatever copyTile the caller passes. A caller asking not to copy the tile gets it copied anyway. The method copies width, world-space texture, tapers and scroll position, but not _tileScale, so a copied preset keeps its old scale and looks different from the source. The fix is to forward copyTile and copy _tileScale next to the other fields. Separately, Equals calls obj.GetType() with no null check and throws on null. I add an obj is null guard so null returns false.

The same two faults appear across the sibling preset classes (tileable, blur, video, group, content link) and the collection's Equals, so they all get the same fix. A test should pin three things: passing copyTile false leaves the target's tile untouched, the copy carries the tile scale, and Equals(null) returns false.